The component check still demands Windows with .NET 8, but the application now builds for .NET Framework 4.8 and also has to run under Mono off Windows. On a valid 4.8 or Mono host the check reports a platform error, and its wording and summary name the wrong requirement. It should accept Windows or Mono running .NET Framework 4.8 and say so in both the error text and the summary.

Today CheckComponentsAsync passes the platform only when OperatingSystem.IsWindows() is true and Environment.Version.Major is at least 8. Otherwise it reports "требуется Windows и .NET 8". A .NET Framework 4.8 build reports a 4.x Environment.Version, so even on Windows that condition now fails. On Linux or macOS under Mono, IsWindows() is false as well. The cause is a runtime target change: the rest of the class is being moved off APIs that .NET Framework 4.8 lacks, such as range slicing, the Guid span constructor and await using, and onto code that works on 4.8 and Mono.

I change the condition to accept Windows, or a process where Type.GetType("Mono.Runtime") is non-null, together with a major version of at least 4. Mono.Runtime is the usual way to detect Mono, and it needs no extra dependency. I add a short comment explaining why the threshold is 4 and not 8. The error text and the doc summary must name Windows or Mono with .NET Framework 4.8. The info line stays as it is. OperatingSystem.IsWindows() is a newer API, so its availability on the new target probably still needs a look. A test should pin down that a Windows or Mono host with version 4.x passes. It should also pin down that a non-Windows, non-Mono host reports the new error message.